When a data buffer is empty, its oldest and newest data times cover every possible time, so a range check against them passes for any time. The caller then goes on to read data that does not exist. An empty buffer should cover no time at all.

Right now, with `_numberOfDataPacks` at zero, `OldestDataTime` returns `OhTimePoint.OhTimePointMin` and `NewestDataTime` returns `OhTimePoint.OhTimePointMax`. The doc comment claims this makes a range check fail instead of throwing. It does the opposite: any time lies between Min and Max, so a check of the form oldest ≤ t ≤ newest passes. A caller trusting it would then index into `_dataPackArray`, which has no data packs to read, and probably fail there. The fix is to swap the two sentinels, so oldest is Max and newest is Min when the buffer is empty. That inverted interval contains nothing, and any comparison-based range check rejects every time point.

I prefer this to throwing from the getters or making callers test the count first. Callers that already compare against these properties then work unchanged. The doc comment needs the same swap. The non-empty branches stay as they are.

A test should build an empty buffer and assert three things:
- oldest compares greater than newest;
- an arbitrary time fails the range check;
- a filled buffer still reports its first and last `DataTime`.

Code that relied on the old, wider interval probably needs a look.